The DeviceContext class in the Win32 graphics wrapper has misspelled field names, windwHandle and canDisposa. Its constructor also takes a bool parameter named allArea, which means the opposite of what it does: true selects the client-area DC, not the whole window. Callers using named arguments or reading IntelliSense will pass the wrong value. The names should read correctly and the parameter name should match its documented meaning, with no change in behavior.

Today the constructor DeviceContext(IntPtr, bool) stores the window handle in windwHandle and sets canDisposa to true. It then calls GetDC when the flag is true and GetWindowDC otherwise. The XML doc comment says true means the client area, and so does the inline comment. The parameter name allArea suggests the reverse, which is the real problem. Renaming it to clientArea lines the name up with the docs and the branch. Inverting the logic to fit the old name would silently change the meaning for every existing positional caller, so I keep the logic as it is. The two fields are private and readonly, so fixing their spelling only touches this class. That covers the constructor, the Dispose path that checks canDispose and disposed before calling ReleaseDC(windowHandle, handle), and probably any other member that reads them, which I still need to search for.

The parameter rename is a source-breaking change only for callers that use the named argument allArea:. I need to grep the project for that and update those call sites. Positional callers are unaffected, and the binary signature stays the same. The param tag in the doc comment must be renamed too, or the compiler warns about a mismatch. Behavior must not change. A test should pin down that passing true still yields a DC that is released exactly once, even across a second Dispose or finalization.